Recalculating compliance for one engine or airframe item wipes due-next values on far more rows than intended. The stored procedures Compliance_Engine_Recalculate and Compliance_Airframe_Recalculate zero out due-next hours and cycles on every record that has its time limit disabled (and, for airframes, cycles unused), not just the record being recalculated. Only the record passed in should be reset.

The SQL built in this upgrade class has UPDATE statements whose filter reads "WHERE id = @id AND time_limit <= 0 OR disable_time_limit = 1". In SQL, AND binds tighter than OR, so this is really "(id = @id AND time_limit <= 0) OR disable_time_limit = 1". Any Compliance_Engine row with disable_time_limit = 1 gets due_next_hrs and due_next_engtt_willbe set to 0 whenever any single id is recalculated. The cycles block has the same flaw with time_limit_cycles. The airframe procedure has three terms: time_limit_cycles <= 0, disable_time_limit = 1, and cycles_use = 0. Only the first term is scoped to @id, so the last two reach every row in the table.

The fix is to wrap the OR terms in parentheses so the id check applies to every one of them. I prefer this to splitting each UPDATE into separate statements because it keeps the procedures' shape the same. Re-ordering the conditions would not help, since precedence stays the same. I'll check the other Recalculate bodies in the file for the same unparenthesised AND/OR pattern. The procedures are created through Create_StoredProcedure, so databases that were already upgraded probably keep the faulty version until this step runs again. A test should recalculate one id and confirm that other rows flagged disable_time_limit = 1, or cycles_use = 0, keep their due-next values, while the target row is still zeroed.